This view file in `_belleno.View.Commercial` carries using directives for namespaces it does not use. Some of those namespaces may no longer exist after the project-wide move to the `_belleno` root namespace. The file should reference only what it needs, so it builds cleanly and its dependencies are clear.

The file imports several namespaces. They include the JalreLinWebApi "Sevices" paths for Commercial and Global, `_belleno.View.Commercial.Components`, `ModelNotCoteColumn`, `_belleno.View.Global.Components`, `_belleno.ViewModel.Commercial`, and a `using static` of `ConstantsApp`. Other views in the project are being cleaned up the same way, moving from `belleno` to `_belleno` and dropping dead imports. I suspect some of these namespaces no longer resolve and break compilation. The rest are probably just unused. I keep `_belleno.Common`, `_belleno.Model.Commercial`, `_belleno.View.Global`, OneSignal, Rg.Plugins.Popup.Services, System, Xamarin.Essentials and the Xamarin.Forms namespaces.

The risk lies in the `using static` of `ConstantsApp`. Bare constant names used in this class only resolve through that directive. Before dropping it, I need to check the body for unqualified members of `ConstantsApp`, and likewise for types from the Components or ViewModel namespaces. Any such use needs qualifying or the import kept. The check is that the project compiles and this page still opens and behaves as before.